The hotel debug menu's fast-forward option shortens the current renovation, but the change is lost once you leave the hotel and come back. The timer goes back to where it was before. Fast-forward should hold across scene changes the same way bought renovations already do. Otherwise testers have to fast-forward again every time they re-enter the hotel.

The fast-forward handler moves the renovation's start back by one full duration. It subtracts GetRenovationDuration() from m_timeStarted, so the remaining time comes out at or below zero without touching the duration table. It only changes the in-memory renovationData, though, and never writes it out. Leaving for LevelSelect and entering the hotel again rebuilds the data from what was last saved. That is why the existing test sees a bought Coffin persist while the rebuilt hotel leaves its slot empty. A fast-forward done after the purchase is simply dropped. The smallest fix is to call Save() right after the adjustment. That puts the change through the same path the purchase already uses, rather than deferring the write to some later save point that may never come before a scene switch.

For the test, I'll extend the debug-reset test and rename it to cover both menu actions. It buys a Coffin, presses FastForward, leaves and re-enters, then asserts that GetRenovationTimeRemaining() is at most zero. It then goes on to the existing ResetHotel checks. The leave-and-enter step already appears in the persistence test, so I'll pull it into a ReenterHotel helper and use it in both places.